Today the authentication cookie is fetched once and then reused for every later refresh, even after a refresh fails. If the cookie expires or is rejected, every later refresh keeps failing. A failed refresh should lead to a fresh cookie on the next attempt.

Right now the refresh path checks whether AuthenticationCookie is null. If it is, the path gets a cookie once, using a cast that throws if the credentials are not DSCredentials. After that the cookie is never cleared. When a refresh fails, the DSException catch logs and rethrows, and the general Exception catch wraps the error in a DSException. Neither one touches the cookie, so a stale or rejected cookie stays in place and every later attempt probably fails in the same way.

I'll set AuthenticationCookie to null in both catch blocks. The existing null check then gets a new cookie on the next refresh. Clearing it on any failure is blunt, because a network error that has nothing to do with the cookie also throws it away. But it costs only one extra cookie request, which is cheaper than working out which errors mean the cookie was rejected. The comment above the null check needs updating too. A test should force a refresh to fail, then check that the next refresh requests a new cookie and does not reuse the old one.